The selector needs two more tests. The first covers a second auth attempt: the robot should hear keep-alives while the code prompt stays open, and cancelling the prompt must still cancel the auth without launching. The second covers a ready wait on a UDP port that another process already holds: the selector should show the timeout notice, not hang or lose the notice.

The existing cancel test chooses the robot once, cancels the CheckAuthForm right away, and checks for REQ CANCELAUTH and that no REQ LAUNCH CTRP goes out. That path never holds the code prompt open long enough for a keep-alive, so nothing tests that keep-alives keep flowing during the prompt. I am adding a second Choose of the same robot with its own prompt handler. That handler starts a Stopwatch the first time the form appears and clicks btnCancel once the log shows REQ ALIVE or more than 15000 ms have passed. The comment gives the keep-alive interval as every 10 s, so 15 s leaves margin. The cap also means a regression fails on the REQ ALIVE assertion instead of hanging the suite. The test then asserts REQ ALIVE appears alongside the existing checks.

For the busy port I spawn a process that holds UDP 50071, call AppWakeupReady against the robot IP, and pump messages until the form's label equals notice_tout_01, waiting up to 10000 ms. After that I kill the holder. This depends on SearchDravanor now starting after the form is set up, so an immediate failure reports to the form's parent and its notice is not overwritten. It also depends on SearchCancel pumping messages rather than blocking in Join, since the thread's last steps Invoke on the form. Killing the gadget inside the using keeps the port from leaking into later tests.